The pool field in EnvPoolHolder is named backEnvObjectPool. The name suggests it only holds "back" environment objects, but it serves every environment prefab that goes through Get and ReturnToPool. This misleads anyone reading or extending the class. The foreach loop variable in Clear is also called obj, which reads as if it were a pooled object when it is actually a child Transform of the holder. I want names that match what these things are, with no change in behaviour.

Right now EnvPoolHolder keeps a single PoolList<EnvObjectPool, EnvObject> in backEnvObjectPool. It creates that list in AfterInitInstance, clears it in Clear, and looks up or creates pools in Get. Get makes a new pool parented to envHolder with a starting size of 3 when the prefab has none. ReturnToPool finds the pool by object. Nothing in the class limits the list to background objects, so the "back" prefix is leftover or just wrong. In Clear, the loop variable obj is a Transform child of envHolder, and the same name obj appears in Get and ReturnToPool for an EnvObject. That overlap is confusing.

I'm doing a plain rename: backEnvObjectPool becomes envObjectPool everywhere it is used, and the Clear loop variable becomes child. The field is private, so no other code can refer to it by name and nothing outside the class needs to change. The loop variable is local. Adding a second pool or splitting front and back is not wanted, because the code treats every prefab the same way. I'm leaving the comments unchanged because they still hold. That includes the note that ReturnToPool does no null check on the pool it finds. I'm keeping that behaviour as it is, since this change is only about names.

There is nothing functional to test. The useful check is that the project still compiles and that Get, ReturnToPool and Clear behave exactly as before.